Nothing in the title-scene tests covers what happens when a downloaded resource's bytes do not match the SHA256 given in the resource list. We want a test that pins down that outcome: the download ends as a connection error, the network is paused so a retry can be offered, and the bad file is not left in the cache. Without it, changes to download verification or retry can break this path unnoticed.

The existing tests boot the Title scene against a local game server and drive it through its graph states. I can use the same setup. I serve a manifest through `Written(list)` whose only entry, Machine.bytes, declares the SHA256 of the single byte 9 and uses `eCheckSumType.SHA256` with no compression. Then I serve the single byte 1 for that file, so verification must fail. From what I can tell, after the mismatch the retry builds a "file://" address in front of the server URL. That request fails as a connection error, and the asset bundle manager reports it and pauses the network. Whether that retry address is right still needs a separate look. Here I only record what happens now, and I describe it in a comment so a later reader sees why the test expects a connection error and not some checksum-specific failure.

The test sends "OnResourceDownload" to the title scene. It then waits until `cConnectionManager`'s `PauseNetwork` becomes true, and it reads that through reflection because the property is probably not public. It also asserts that Machine.bytes does not exist in the Cache directory. That second assertion matters most, because a mismatched file must never be kept.